Several local names in the blob proxy facade are misleading. A block request is called a download context, and the client context GUIDs are called session and running IDs. They should describe what they hold so maintainers don't misread the code. Behaviour must not change.

The block fetch builds a `BlockRequest` but stores it in `downloadContext`, which suggests a different type. `GetClientContext` creates two fresh GUIDs per call, names them `userSessionId` and `userRunningId`, passes them to the `ClientContext` constructor, and returns the result through a temporary. A new GUID on every call is not a session identifier. These values are probably a per-process and a per-message identifier, so I rename them `processId` and `messageId` and return the new `ClientContext` directly. I still need to confirm those names match the meaning of the constructor's parameters.

In the exception-message helper, `appEx` holds an `AggregateException`. I rename it `aggregateException` and cast and flatten in one step. That branch is only entered after the `is` check, so the direct cast does the same as the earlier `as`. Nothing else should need to change. Any test only needs to show that `GetBlock` still gets the same request and a context carrying `UserId`, and that flattened inner exception messages are still appended.